The file synchronization service has its limits written as bare numbers. There is a device firmware version threshold, 3329, and a minimum free disk space of 160 * 1024 bytes. That free-space value is repeated in nearly every synchronize and backup method, and other parts of the app repeat it too, sometimes as 163840. Anyone tuning the free-space requirement or the supported firmware version has to find and edit every copy, and one missed copy makes the app behave inconsistently. I want each limit defined once and shared, with the current values and behaviour kept exactly as they are.

Today the version gate builds a single packed number from the device's SoftwareVersion: Minor times 256 plus Release, added to whatever came before. It then returns true only when that number is strictly greater than 3329. Most of the file-transfer methods in this service also open with the same guard. If Diagprog4Device.IsInitialized is true and FreeDiskSpace is below 160 * 1024, the method throws InsufficientDiskSpaceException. Some of these methods run the guard after an EmptyResponseException check, and others after an early return. The guard text is identical in all of them, which is how it got copied around.

The problem is not a wrong value but duplication. The same 160 KiB figure appears as 160 * 1024 here and in the device update service. In two view models it appears as 163840 or 163_840, with comments explaining the arithmetic. The version threshold sits as an unexplained literal. I want these values to live in the shared AppConsts class, as MinimumFreeDiskSpaceInBytes and SupportedVersionForFilesSynchronization, and every check should read from there.

I considered a helper method that does the whole free-space guard and throws. That would remove even more repetition. However, the conditions differ between call sites. One view model checks FreeDiskSpace without the IsInitialized condition, and some callers also need to keep their comments. Folding them into one helper would either change behaviour or need parameters. Replacing only the number keeps every condition exactly as it is now and keeps this a pure refactor. The same reasoning applies to the other magic values I am naming in related files at the same time. Those are the HID timeout and the write-to-read delay, the reconnection delay before retrying a download, the support data file version byte, and the command and parameter numbers sent to the device.

There are edge cases in preserving behaviour. The free-space comparison stays strict less-than, so a device reporting exactly 163840 bytes still passes. The version comparison stays strict greater-than, so a packed value of exactly 3329 is still unsupported. The constant's value must equal 160 * 1024. Its type must also compare cleanly with whatever type FreeDiskSpace is, probably a long, and an int constant widens without trouble. Making them const is probably fine, since nothing needs them to vary at runtime.

Beyond this file, every other copy should switch to the same constant so that they cannot drift apart. That covers the two update download methods, the newest-log-file creation, and the per-file check in the program download loop. The comments that spell out 163840 should lose the arithmetic, because the number no longer appears there. I should still search the project for any remaining 160 * 1024, 163840 or 3329 literals that belong to these limits.

A test should pin down both boundaries. With IsInitialized true, free space one byte below the minimum should throw InsufficientDiskSpaceException, and free space exactly at the minimum should not. With IsInitialized false, the guard should be skipped entirely. For the version gate, version components that pack to 3329 should return false, and components that pack to 3330 should return true. These tests guarantee that the refactor kept the previous numbers.